The theme picker classes in the C1Themes designer carry names that don't say what they are. ThemesComboBox and ThemesToolStripComboBox are clumsy. Both classes also expose SelectedTheme and related members twice, once as properties and once as Get/Set methods. I want clearer names and a single way to read and change the selection, so that the designer code is easier to follow and maintain.

Right now ThemesComboBox has internal properties SelectedTheme and ShowDefaultOption that only forward to GetSelectedTheme/SetSelectedTheme and GetShowDefaultTheme/SetShowDefaultTheme. The tool strip host does the same thing with a ComboBox property, a SelectedTheme property and a SelectedIndexChanged event. That event forwards to AddSelectionChanged/RemoveSelectionChanged. Each pair is duplicated surface with no behavior of its own. I'm renaming the combo box to ThemeComboBox and the host to ThemeComboHost, and dropping the property wrappers so the methods are the one API. I'm keeping the methods rather than the properties because the properties are already written against them, for example ComboBox calls GetComboBox and the SelectedIndexChanged event calls AddSelectionChanged/RemoveSelectionChanged.

The property comments say the editor form reads and sets these properties. So callers probably in that form, and any DataGridView column or cell type that creates the editing control, need a look and must switch to the method calls and the new type names. The host's re-raised event keeps the host as sender, and that must not change. A test should check that selecting an item in the hosted ThemeComboBox fires handlers added through AddSelectionChanged with the host as sender. It should also check that removing the handler stops delivery.